Several data-access methods in the query module misbehave. Loading the company logo runs the query twice, and it throws when the stored logo column is NULL instead of simply giving no logo. The lookups that find a material, mold or machine ID by custom-field text, and the existence check that returns true or false, leave their data reader open after returning. That can block later commands on the same connection or keep connections tied up. These methods should run each query once, tolerate a NULL logo, and always release their readers, whatever the result.

In the logo retrieval, the code already stores the result of dbCmd.ExecuteScalar() in obj, then calls ExecuteScalar again and casts that second result to byte[]. That is a wasted round trip, and it ignores a case the comment does not cover. The comment explains that with no row the scalar is null and the cast gives a null logo. When a row exists but the column holds NULL, the scalar is DBNull.Value, and casting that to byte[] throws. I will cast obj itself and only when it is not DBNull.Value. A null obj still passes that check and casts to a null logo, so the no-row behaviour stays as the comment describes.

The lookup methods that return Convert.ToInt32 of fldMaterialIDPK, fldMoldIDPK or fldMachineIDPK, or -1, and the existence check that returns true or false, all return straight out of the if/else with readDtls still open. Nothing in these methods closes the reader. With most ADO.NET providers an open reader keeps the connection busy, so the next command on it probably fails. A using block would be the tidiest fix, but readDtls appears to be a field assigned here, not a local, so disposing it through using would change that field's shape. Wrapping the read and return in try/finally with readDtls.Close() keeps the existing structure and return values. The reader is then closed on every path, including when Convert.ToInt32 throws on a bad value. Other callers that use readDtls elsewhere in the class still need a look for the same problem.

Tests should cover several cases. Logo retrieval should give a null logo both when there is no row and when the column is NULL, and the bytes when a value exists. Each ID lookup and the existence check should give the right value on a match and on no match, with the reader closed afterwards. Two such calls in a row on the same connection should both succeed.